The doc comments call the backend "ImServer", for example around the quick-reply tree and its Api helper. That name is unclear to a reader and tells them nothing the plain word does not. The comments should say "the server" everywhere, so that the documentation reads consistently across the client.

In this file, the class summary for the quick-reply tree says that a group's replies are loaded "from ImServer" the first time the group is opened. The summary on Api(string path) describes a request to "ImServer's quick replies" (customerService/fastWords/path) as the signed-in agent. Code behaviour does not come into it. Only the wording names a backend by a label that a reader cannot place, while other comments probably say "the server". I am replacing "ImServer" with "the server" and "ImServer's" with "the server's". Everything else in each sentence stays as it is, including the path and the signed-in-agent detail.

The same wording runs through other comments: RoomMember, employeesItem, the member list, the agent handover, the colleague search, and FrmShortcutEdit. In FrmShortcutEdit, "in ImServer" becomes "on the server". I am doing one sweep rather than piecemeal fixes. No identifier, string or request changes, so there is no test to pin down. A search for "ImServer" across the project should come back empty afterwards.